Deleting one language of an advertise entry can wrongly remove the shared base record. Today this happens whenever the advertise has exactly one language row, even if that row is in another language. The base record should go only when all languages are deleted (code 0) or when the last remaining text is in the language being deleted. The same defect exists in the news, category, photo, type, video and menu deletes.

Right now `Delete` builds `items` over every `ADVERTISE_VALUEs` row for the advertise. It sets `itemsToDelete` from `1 == items.Count() || 0 == iLanguageCode`, and only after that narrows `items` to the requested language. Suppose an advertise has only an English text and someone asks to delete Vietnamese. The count is 1, so the flag is true. The filtered query then finds nothing to remove, but the shared record is still deleted and the English text is left orphaned. Deciding before narrowing is correct. What is wrong is that a count alone does not say which language the single row is in.

I'll keep the decision ahead of the filter and require the single row to be in `iLanguageCode` by adding an `Any` check on `languagecode`. Since `&&` binds tighter than `||`, code 0 still always counts. Re-querying after the filter would also be possible, but the Any check keeps the structure the same. The sibling DAOs need the same edit, along with their comments. Tests should cover four cases. One row in the target language deletes the base record. One row in another language leaves both records intact. Two rows keep the base record. Code 0 deletes everything.